The wrist window and wrist keyboard setup code carries needless noise: a cast that goes through object, a temporary local used only to be copied into a property, and redundant `this.` qualifiers. I want it tidied so it reads plainly, with no change in behaviour.

In LiveWindow's Build, `Coordinator.SetModel` receives `desktop.Model` cast first to object and then to RootModel. Open builds the render texture into a local with an object initializer, copies it into `Texture`, and then uses `Texture`. I will make the cast a direct one to RootModel and assign the initialized texture straight to `Texture`.

The direct cast needs a closer look. It compiles only if the static type of `desktop.Model` already converts to RootModel. If that type were an unconstrained generic, the cast through object would be required. If a user-defined conversion existed, a direct cast would call it where the cast through object would not. The build should settle the first case, and I will check the type for the second.

The texture change keeps the same order. The initializer runs in full before the assignment, and Create is still checked on `Texture`. In WristKeyboard, dropping `this.` on `atlas` and `mesh` is safe only if no local or parameter of those names is in scope, which the compiler will confirm.

A test should pin down that Open still gives the camera a 1280 by 960 target texture with the matching aspect. It should also check that both coordinators share the desktop's model instance.